The register's list of document kinds does not show each kind's short label. The kinds' book (HBSDOC) stores that label in NUM, and the register's kinds list reads NUM. But the server call that returns the book, GetHBSDOCSpr, only returns the code and the name, so the label never reaches the screen. The register's own GUI test works around this by handing the register an empty book. The kinds' short labels should appear in the register's kinds list, and the test should check that through the real book.

GetHBSDOCSpr fills an HBSDOCDataTable, without its check column, from "SELECT CODE, NAME FROM HBSDOC ORDER BY CODE". Its summary calls it the book of kinds with code and name. The register's kinds list reads NUM from that table, so NUM is always empty. The register GUI test already shows the problem. It replaces IRTFTmpl with a service that answers GetHBSDOCSpr with an empty HBSDOCDataTable and passes every other method to the real RTFTmpl. Its comment says other tests' kinds have no NUM, which the register's kinds list reads. The stub makes the test pass, but it means the kinds list is never checked.

The cause is on the server side: the query never selects NUM. I could keep the stub and feed it a hand-built table that includes NUM, or make the register fall back to NAME when NUM is empty. Neither fixes the real data path. Other pages that tick kinds, such as UCProcIncomingSett, use the same call and only gain a column they can ignore. So the right fix is to select NUM in GetHBSDOCSpr and update its summary to say the book carries the short name NUM.

Once the real book is read, every kind left in HBSDOC by other tests passes through the register's list. The ZvitServerData and RTFDoc tests currently seed their kind with only CODE and NAME. I want them to seed NUM too, as 'Акт', so the shared table holds no kinds with an empty label that could trip the register test. What the register does with a kind whose NUM is null probably deserves its own look. I am not changing that behaviour here. I am only keeping the seeded data complete.

In the GUI test I drop the IRTFTmpl stub entirely. Next to the ORG, CARD and RDCARD cleanup, I delete any HBSDOC row with code (int)Card and insert a kind with that code, name 'Кошторис' and NUM 'КШТ'. Deleting first keeps reruns from failing on a duplicate code. I give this kind no short label of the register's own, so whatever the list shows must come from NUM.

The test should assert the part the user sees. After the existing checks that the register was asked for GalsaRixTypes.Reestr and that the grid lists "АКТ-12", I find the UltraCombo controls named "ucOptions". Among the rows of their DataTable sources, there must be a row whose CODE equals (int)Card and whose VCODE is "КШТ". That confirms the label travels from HBSDOC.NUM, through GetHBSDOCSpr, into the kinds list. I believe the register maps NUM into VCODE, and this check confirms it. The existing linked-documents assertions stay as they are.